Subscriber can only be built with an owner and a name, and it cannot be disposed. Callers also cannot attach a handler written as (object sender, ITopicMessage message). We want a bare Subscriber that accepts such handlers and can be cleaned up like other disposables.

Today Subscriber has one constructor taking owner and name, plus properties and an OnMessage event typed as MessageHandler. I am adding a parameterless constructor that chains to (null, null), so Owner and Name start out null. I am also adding an empty virtual Dispose that subclasses can override. Whether ISubscriber itself demands Dispose still needs a look.

For handlers I would rather not have a second invocation list that has to be kept in step with OnMessage. So OnMessageReceived gets custom add and remove accessors. Each one rebuilds the incoming handler as a MessageHandler from value.Target and value.Method, then adds it to or removes it from OnMessage. Because the rebuilt delegate has the same target and method, it compares equal, so removal finds it. Static methods work with a null target.

There are risks. If MessageHandler's signature is not compatible, CreateDelegate throws on subscribe. A multicast value only carries its last method. Tests should cover subscribing, unsubscribing, and a message being delivered through the new event.